In the company detail window, I can open an application or an interview from its list and choose to delete it inside that dialog. After the dialog closes, the list reloads, and the entry that then gets deleted is whatever row is current after the reload, not necessarily the one I opened. That can silently remove a different application or interview. Deleting from the detail dialog should always remove exactly the entry I opened. Separately, the window's closing result should report "unchanged" when nothing was changed.

When a row in dgvApplications or dgvInterviews is double-clicked, the handler reads the id from the current row and passes it straight into the ApplicationForm or InterviewForm constructor. After the dialog closes, a state other than DataUnchanged makes the handler reload the grid. Then, on DataDeleted, it calls lblApplicationDelete_Click or lblInterviewDelete_Click, which probably act on the grid's current row. The reload has probably moved the current row by then, so the delete can target a different record. The cause is that the id is never kept, and the grid's current row is trusted after a reload.

I'll store the id in a local (applicationId, interviewId) before opening the dialog. After the reload, I'll make that row current again, then reuse the existing delete handler so its behaviour stays the same. For the reselect I'll add a static helper on GlobalFunc, SelectRowById, that finds the row whose id cell matches and sets CurrentCell. The id column is hidden, so the helper can't select that cell. It selects the cell in the next column, which is visible in both grids. If no row matches, the current cell is left as it is. That edge case still needs a look, because the delete would then still hit the wrong row. I'm also giving ClosingResult an explicit starting value of DataUnchanged, so closing without changes reports that state. At the moment the field relies on the enum's default.

A test should open the second or a later entry from the company's application and interview lists. It should delete that entry inside the dialog and check that exactly that record is gone from the database and the others remain.